The local list passed by reference to ControlerCorrespSaisie is named correspsCancel. The name suggests cancelled correspondences, but the list probably holds correspondences that were already entered. Rename it so the name says what it holds and doesn't mislead anyone reading the check. Behaviour should stay exactly as it is.

When the establishment still uses old SA codes and its year matches the current year, this block creates a ucCorrespSA and an empty List<CorrespAANA>. It passes the list by reference to ControlerCorrespSaisie. If the returned dataset has any rows in its "ERREUR" table, it shows the info message asking the user to complete the Correspondance des SA step. The local is called correspsCancel. That reads as "correspondences to cancel", which probably isn't what the controller fills it with. I take it to be the correspondences already entered, so correspDejaSaisies fits better. I'll still check ControlerCorrespSaisie to confirm.

This is only a rename of a local variable. The call, the ERREUR row check, the message and the comment about CorrespSA_ATransmettre all stay as they are. The list isn't used later in this block, so nothing else needs updating, but I'll search the method for any other use before I call it done. No new test is needed. Existing behaviour around the ERREUR check should stay the same.